Calling GetDesiredDipSize on a FrameworkElement has a side effect: it clears the element's explicit Width and Height and never puts them back, so a control sized at, say, 300 wide ends up auto-sized after being measured. Measuring should leave the control exactly as it was. Also, when no size can be determined the method returns an empty size with negative-infinity dimensions, which callers then have to special-case. An undetermined dimension should come back as 0 instead.

Today the method saves fe.Width and fe.Height into originSize and sets both to NaN so that Measure with infinite space reports the content's own size. The comments even say the saved values are never written back to fe; they are only used in the final Math.Max. That is the cause of the bug: every call leaves the element without its explicit size. I want to restore fe.Width and fe.Height from originSize right after Measure. Restoring at the end of the method would also work, but doing it immediately after Measure means any later path or early return cannot skip it. Writing NaN back when there was no explicit value is fine, since that was the value before.

The starting value of desiredSize is Size.Empty, whose dimensions are negative infinity. The Max against originSize relied on that to pick the explicit value. If I start from a 0 by 0 size instead, Max still picks an explicit 300, and an undetermined dimension comes out as 0. I need to update the summary and the comments to match. Callers that check IsEmpty or look for infinity probably need a look, since they would now see 0.

Setting Width or Height back invalidates measure. That is acceptable, because DesiredSize is read from the Measure we just ran. Tests should check three things: after the call the element still has its explicit Width and Height, an explicit 300 still yields at least 300, and an element with nothing to measure yields 0 rather than infinity.